The data-access code names the integer parameter type in more than one way. This assignment-count code passes `EDataType.NUMBER` for user ids, case ids and the task-type id, while other data-access code uses `EDataType.Integer` for the same kind of value. GUID parameters also use an all-caps member. Every integer parameter binding should use the one shared integer member of `EDataType` (`Int`), with GUIDs following the same naming style. The result should be one consistent, compiling vocabulary across the data layer, with no change to the SQL that runs or the results it returns.

In this file every bound parameter is an integer id. `@idUser` is bound in the scalar count query and in the USERASSIGNCOUNT update. `@idCase` is bound in the current-assignation count. The `@user` list comes from `AddListParameters` over `userIds`, and `@idTaskType` carries `EmailTaskType` in `GetLessAssignedUserId`. All of them are declared with `EDataType.NUMBER`, and all but the `@user` list with a size of 0. Other data-access code binds equivalent ints with `EDataType.Integer`, and some of it also passes explicit sizes of 4 or 8. So one logical type has at least two enum spellings. The case-access code also uses `NUMBER` with size 4, and workitem inserts use `GUID` beside `Integer`. I am moving all of these to a single `Int` member, and GUIDs to `Guid`, so callers stop picking between synonyms.

The narrow fix is to swap the enum member in each call. I keep the size arguments, parameter names and query text exactly as they are. The goal is a naming change, not a change in how values are bound. I do not touch the behaviours the comments describe, such as an update that changes no rows when a user has no USERASSIGNCOUNT row, or ties in the ascending order having no fixed winner. An alias on the enum would avoid touching callers, but it would keep the inconsistency alive. The old members are probably going away, so every file that references `NUMBER`, `Integer` or `GUID` on `EDataType` has to move together. That includes the list-parameter helpers and the output-parameter mapper. One query file also has to switch its `using` from `Prirenor.ODS` to `PrireNor.WFES.Query.DA.Ods`.

I still need to check that `Int` maps to the same provider type that `NUMBER` and `Integer` mapped to before. If it does not, `@idUser` or the list parameters could bind as a different database type. Tests should pin down a few things. `GetLessAssignedUserId` should still return the least-loaded user id for a given list. The count query should return the same integer for a known user. The update should still adjust the count by the signed variance.